In the replace routine for a sound's name, the local variable that receives the result of the string replacement is called `theString`. That name says nothing about what it holds. Give it a name that shows it is the candidate new name, so the collision check and the rename read clearly. Behaviour must not change.

At present, `SearchResults.ReplaceString` writes its output into `theString`. That value is then used four times. It is checked against `m_ParentContainer.SoundList` with `ContainsKey`, recorded as the new value in the undo record, assigned to `this.Name`, and added back to `SoundList` as the key. A reader has to trace back to the `out` argument to see that this is the proposed name. The surrounding code reads the same way: the old name is removed from the list, then the new one goes in. I am renaming the variable to `newName`. That matches how other code in this area is being tidied, with vague locals such as `actualOnly2` and `doubleValue` given names that describe what they hold.

This is a pure rename with no logic change. The order stays the same: remove under the old name, record the undo change, assign, then re-add. A name that collides with an existing key is still skipped, as the comment says. I only need to make sure every use inside this method is updated and that `newName` does not shadow a field or another local. Existing tests for replace and collision behaviour should pass unchanged. No new test is needed.